Creating the motor block fails when the application runs on a platform where the backslash is not a path separator. The motor constructor builds every image path with a backslash separator ("picture\\") and then loads each file eagerly with Image.FromFile, so on such a system none of the images are found and the motor cannot be created at all. The motor's image paths need to resolve on every platform the application targets, the same way the language image folder and the ini file path are being made to.

Right now the motor constructor builds all of its image paths by joining Utility.TUserLanguage.ImageDir(), the literal "picture\\" and a file name. The base constructor call does this for its three picture arguments. The assignments to FImageFile, FSelectedImageFile, FDragedImageFile and the gear fields do it again, and so does the BRUSHLESS branch that switches to the GV2 set, along with the GP, GV, GV2 and KV file fields and pictures. VB does not escape backslashes, so each literal really holds two of them. Windows path handling tolerates that doubled separator, and the comment in the constructor relies on exactly that.

The trouble is that the tolerance is a Windows feature. On a system where only the forward slash separates directories, "picture\\00.jpg" is not a subfolder and a file. It is one odd file name inside ImageDir. Image.FromFile throws when a file is missing, and the constructor calls it for every one of these paths before InitInputData runs. So a single unresolvable path is enough to keep the motor from being constructed. ImageDir itself is being changed to end with "ja/", "en/" or "cn/" rather than a backslash, and the ini file name is being joined with "/". The motor's own literals are the remaining piece I have to handle in this constructor.

I will replace every "picture\\" with "picture/". A forward slash is accepted as a separator on Windows too, so behaviour there should stay the same, and it is the only separator the other platforms understand. The code suggests two other options. I could use Path.Combine, as ImageDir already does. I could also build the separator from Path.DirectorySeparatorChar. Both would mean restructuring about thirty concatenations that all follow the same ImageDir + "picture/" + name pattern. A plain slash keeps these lines exactly as readable as they are now and matches the style the other files are adopting. The file names themselves do not change, and neither does the BRUSHLESS selection logic, including the detail that FDragedImageFile stays 00-drag.jpg.

The comment about VB not escaping backslashes and Windows accepting the doubled separator becomes wrong once the literals change, so I will drop that part. I will keep the warning that Image.FromFile throws on a missing file, because it still holds and it is the reason this matters.

There is one edge case I want to keep in mind. On case-sensitive file systems, names like "00GV2-on.jpg" and "0-drag.jpg" must match the files on disk exactly. I am not changing any names, but a mismatch would now surface as a missing file rather than being hidden. I should also check whether other classes in this file, and the base constructor's handling of its image arguments, build paths with backslashes the same way. Those probably need the same treatment. The resulting path puts a "picture/" folder inside the language folder, which itself sits inside StartupPath's "picture" folder. That layout is unchanged, only the separator differs.

A test should construct the motor block for each language setting, both with and without FormMain.intProductType set to BRUSHLESS. It should assert that construction does not throw and that every image file field contains no backslash. It should also assert that each field points at an existing file. Ideally it runs on a non-Windows system as well as on Windows, so that the separator choice is checked where it actually matters.